The Balance Sheet report (Reports > Balance Sheet) counts entries from the wrong day. When I pick a date, entries dated the following day already show up in that date's balances, in every view. This is true both for balance sheet ledgers and for profit and loss postings. It also affects the stock figures used in the profit and loss. A balance sheet "as at" a date should include everything up to the end of that day and nothing after it. Otherwise the totals do not match the books for that date. Next-day entries should first appear when I pick the next day.

The balance sheet code builds its cutoff as the picked date plus one day (BSDate = dtpDate.Value.AddDays(1.0)). The comment explains this is so that entries stamped at any time on the picked date are counted. The ledger queries then filter with dteTranDate <= @BS_DATE, and the stock/profit-and-loss valuation side does the same with <= @PL_DATE on transaction and document dates. If the picker value is a midnight date, that cutoff is midnight of the next day. The <= comparison then takes in every entry dated exactly that next day, so a journal dated tomorrow lands in today's balances.

There are two ways to fix this: stop adding a day, or keep the day and make the comparison exclusive. Dropping the AddDays would lose entries that carry a time of day on the picked date, which is exactly what the existing comments say the extra day is for. So I keep the half-open window "before the start of the next day" and switch every such filter to a strict <. That applies to each query in the group-wise and nature-wise balance sheet paths, both Cr and Dr sides including the non-stock Dr branch. It also applies to the stock balance queries and to the purchase, purchase return and production cost queries in the valuation code that feeds closing stock and profit. Rows with a null date are opening entries and stay counted for every date. The comments saying "on or before" or "up to" need rewording to "before".

The P&L side matters because profit for the period flows into the balance sheet. A next-day P&L posting would otherwise shift the totals through that route even if the B-type queries were fixed. Other reports that use the same <= pattern with a one-day offset probably need a look too, but that is separate.

The test should insert a next-day Dr journal against one ledger whose type has cFinalAccountID 'B' and one with 'P'. It should then capture every grid cell in every cmbBSView view for the picked date, before and after the insert, and require them to be identical. It should also confirm that picking the next day does change the first view, so the entries are not simply ignored. Any dialogs raised should be collected and must be empty. The inserted rows must be deleted in a finally block so later tests see a clean ledger.